Today the form cannot bring up its line controller: OpenPLC only throws "not implemented". This means the tester cannot drive or talk to the production line at all. It should create the controller kind named in the PLCType setting, falling back to the I/O card when none is set, and open it. The TCP kind should use IPADDR and the others ComPort. The operator should be told whether the port opened.

OpenPLC is just a NotImplementedException stub right now. Any startup path that calls it fails, so PLCCtl is never set. The settings it needs, PLCType, ComPort and IPADDR, are being wired up in LoadConfig from the config file. The job here is to map each known PLCType string to its controller class: COM, JQ, JL, OPT, PEID, BSTCP and SCIO. Anything else, including an empty or unknown value, falls back to CPLCControlDIO, as the old doc comment promised. The BSTCP controller is the network one, so I pass it IPADDR instead of ComPort.

I'll use a plain switch rather than reflection on a type name. It keeps the mapping explicit and means an unknown setting can't turn into a missing-type failure. OpenCom returns 1 on success, so any other value is a failure reported through WriteInfo with level 1. Success goes out at level 0. Any exception from OpenCom is caught and reported with its message, so a bad port doesn't crash the form and PLCCtl stays assigned.

Tests should pin down three things:
- Each PLCType value yields the right controller type, and an unknown value yields DIO.
- BSTCP receives IPADDR.
- A failing or throwing open reports a failure instead of propagating.